When a document is opened from its XOM root with open docx support enabled, the buddy Word rendition is always copied and opened as the Word document, even when the buddy data it carries does not belong to this document. The document then opens on a rendition that is not its own. A buddy file should be used as the Word document only when its buddy data is this document's own content rendition. In every other case the content should be rendered into a new document.

Today, when useWordRendition is set, EnableOpenDocxSupport is on and the buddy file path exists, the method creates a new BuddyCustomData and reads the custom XML parts from the buddy file. It then, in the same branch, changes the temp file to .docx, copies the buddy file over it and opens it with OpenBuddyDocxFile. Reading the custom XML parts is probably what sets RenditionType, but the code never checks that value before relying on the file. So a buddy whose data is not a Content rendition still becomes the Word document.

I'll split the branch in two. The buddy data is still read under the same conditions. From that, a local flag records whether RenditionType came out as RenditionType.Content. Only when that flag is true do I copy and open the docx. Otherwise control falls to the existing new-document path, so the content is rendered anew. I still need to check that readCustomXmlParts really sets RenditionType, and whether a stale value from earlier could carry over into this check. The summary comment should state the new condition. A test should cover both cases: a buddy file with Content rendition data opens that docx, and a buddy with any other rendition type produces a new document.